Comments in the application service layer reference user-story identifiers such as US-003, US-013 and US-024. These identifiers mean nothing to someone reading the code without the planning board, and they go stale as the backlog changes. The comments should describe behaviour in their own words, without story numbers, and names should say what they mean.

In SerwisPoczekalni, the class summary lists US-003, US-004, US-005 and US-024. The comment before the session-secret generation also contains "(US-024)". The text around those markers already explains the point: the "jedno wydarzenie" simplification, and that only the participant gets the plain secret while the database stores its hash. So I drop only the tags and keep the wording. No logic changes. WygenerujSekret, Haszuj and UstawSekretSesji are used exactly as before.

The music/playlist service gets the same cleanup in its summary and remarks. There is one local variable there, odtwarzanyTerazNaHosta, with the pattern variable idHosta. The name suggests "playing on the host", but the check only compares the event's UtworId with the playlist item's UtworId. I rename them to czyAktualnieGrana and biezacyUtworId. The rename only changes local names, so no tests should change. A build and the existing suite run are enough. I still need to grep the Application layer for any other "US-" markers.